In the listing editor, changing a listing's materials and clicking Save does not store them. The listing keeps its old materials, and no "Matériaux" entry appears in the change history. Edited materials should be saved and versioned the same way the title, tags and description already are.

SaveAsync in ListingEditorViewModel builds a ListingUpdateInput from the title, the sanitized description, price, quantity, tags and Reference. The editor has a Materials value, but it never reaches the input. The repository cannot persist what it is never sent. Today ListingUpdateInput has no materials slot at all. I am giving it an optional trailing Materials parameter that defaults to null. That way existing callers, such as the one that passes only title, description, price, quantity and tags, keep compiling.

In the repository, a null Materials means "leave it unchanged." Only a non-null value is tracked and assigned. Version restore passes the restored value or an empty string. The editor then only has to pass Materials positionally after Reference. The editor test should set the materials text to "cire de soja, coton" and check that the value is persisted. It should also check that a "Matériaux:cire de soja:cire de soja, coton" version row is recorded.